When a system event refers to a repository that the connection's repository list doesn't yet hold, the client drops and re-establishes the whole connection just to reload that list. This resets connection state and can trigger disconnect/connect side effects for listeners. The repository and its stream should be found without any reconnect.

When `this.Connection.Repositories[this.RepositoryName]` comes back null, the lookup calls `RefreshConnection()`, then `Disconnect()` and `Connect()`, and then looks the repository up again. The comment already admits that any state held on the connection is reset as a side effect. On a connection that is waiting for system events, that is heavy-handed. It probably also causes spurious disconnect and connect events, and it could disturb pending waits. The refresh alone should be enough to reload the repository list, so I'll drop the disconnect/reconnect pair and keep the single retry. The null return stays for when the repository is still missing after the refresh, and its comment should talk about the refresh, not a reconnect.

I still need to check that `RefreshConnection` really reloads the repository list on its own. If it doesn't, that part has to change as well. The test should create a new repository and a stream in it from a different connection, while the waiter's list doesn't hold that repository yet. With a disconnect handler also recording events, it should assert that the waiter sees only "created Late" and "created Dev in Late", with no disconnect or reconnect events in between.